Three small bugs on the menus. After a favorite character is picked, the "only because" joke on the favorite menu keeps changing every frame instead of staying put. It should be picked once and then stay. The completed-game screen should show the hardest level's time as minutes and seconds, so 65 seconds reads "1:05". On the lose menu, a tip written for the player's favorite is never shown, because the plain tip is always used. The tagged tip should be used when it exists, and the plain tip only as a fallback.

The favorite-menu test today checks that the favorite tag becomes "{G}" and that an OnlyBecauseText line appears on screen. A joke that is redrawn on every frame still passes that. The redraw is probably in a per-frame path, and the fix is to choose the joke once, at selection time. To pin this down, the test should read favoriteMenu.onlyBecoseText.text right after the selection settles. It should then step ten frames of about 0.0167 seconds each and assert that the text never changes.

For the completed menu, the test currently gives level 0 a time of 50 seconds. That value cannot show whether minutes are formatted, so I am raising it to 65 seconds. The test then expects "HardestLevelTime: 1:05" in the screen dump, next to the existing "HardestLevel: 0" check. The 65 seconds also covers zero-padding of the seconds. The level 1 time stays at 10 seconds, so level 0 remains the hardest.

In LoseMenu, the tip condition checks tipsKeyP.EndsWith("{*}"). The key is built ending in "{*}", so the tagged branch never runs and the plain key is always looked up. When the localization lookup misses, it probably returns the key with the favorite's tag substituted in. So the right test is on the result: if tipsStr does not end with PlayerInfo.Instance.favoriteTag, the tagged tip exists and is shown. Otherwise we fall back to GetStr(tipsKey). The tag would need to be non-empty for this to hold, and that still needs a look.